The price agent does not keep the message protocol version it is constructed with. Sending after the socket has been cleared can fail. After each receive, the agent's current buffer package still points at the previous, already handed-off buffer. All three should be consistent.

The PriceAgent constructor takes a MessageProtocolVersion but only sets m_ContractName, so ProtocolVersion stays at whatever default it has. The send path calls m_ClientSocket.Send directly. If the field has been nulled during a disconnect, that is a NullReferenceException rather than the ObjectDisposedException the catch expects. I read the field once into a local, so a concurrent teardown cannot null it between the check and the call, and I return quietly when there is no socket. Checking the field twice would leave exactly that window open.

In OnReceive I check out a fresh pooled buffer into nextBufferPackage and post BeginReceive with it. PackageBuffer is never updated, so it keeps referring to the buffer that now belongs to the decode side. I assign it before BeginReceive. The sibling receive loop elsewhere gets the matching reassignment of its package variable. Tests should check that ProtocolVersion matches the constructor argument, that sending with a null socket returns without throwing, and that PackageBuffer equals the package passed to the next BeginReceive.